A ricochet shot taken from the pool and fired at the same zombie its previous flight ended on hits that zombie but does not bounce on to the next one. It should behave like a fresh shot and chain normally. Without that, the gun gets weaker the longer a fight goes on.

In RicochetBehaviour, OnEnable resets only the hit budget: hits goes back to maxTargets so recycled projectiles start fresh. lastHit is never cleared. A shot that ended on a zombie goes back to the pool still pointing at it. When it is reused and its first hit is that same zombie, the ricochet logic probably reads it as a repeat of the last target, so the bounce does not happen. The fix is to set lastHit to null in OnEnable next to the hits reset and to extend the comment. Clearing it when the projectile returns to the pool would also work. But OnEnable already marks the point where a shot starts fresh, and doing it there covers every path that reuses a shot.

The test in WeaponTests places a RicochetGun and fires at one zombie at the bend for a second, so shots end on it and go back to the pool. It then spawns a second, disabled zombie behind the first with its health raised to 1000, steps another second, and asserts that this zombie's health went below 1000. That proves a reused shot fired at the first zombie bounced on to the second.